In the FlameSplash skill's action sequence, the local records for the attack and the burn buff have cryptic two-letter names (`ad`, `bd`). This makes the hit-then-burn flow harder to read and maintain. They should have descriptive names, with behaviour left exactly as it is.

FlameSplash yields Released first. It then builds an AttackRecord with SelfEntity as Source and selectedEntity as Target and yields it through ElementaryAction.Attack. Next it builds a BuffRecord carrying a BurnBuff scaled from SelfEntity.tempProperty.ATK times 0.8 and yields it through ElementaryAction.Buff. It ends with BreakAction. The locals holding these records are `ad` and `bd`, which tell a reader little. I'm renaming them to `attackRecord` and `buffRecord`, which match their types and the neighbouring comments.

This is a pure rename inside one method. Only the declarations and the two yield sites that pass them need updating. Yield order, field values and the burn formula stay untouched. I'm leaving the other short names such as `fc` alone to keep the change focused. Existing tests that check this skill yields Released, then an attack, then a burn buff, then BreakAction should pass unchanged. No new test is needed.